The IClsDataDefinition interface has been reshaped, and the preventive maintenance job association classes no longer match it. The general task association, along with its Cisco, hardware, AS5300 and standard set device siblings, still points at members the interface has renamed or dropped. Their GetMetaProperties is also not wired to the interface at all. These classes need to fit the revised interface again so the project builds and callers that work through the interface reach their table name, fields and meta properties.

PreventiveMaintenanceJobGeneralTaskAssoc currently maps its TableName property to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also marks Description and VisibleToUser as implementing interface members. In the revised interface the table member is TableOrViewName, the field collection is DataFields, and GetMetaProperties is an interface member. Description and VisibleToUser are probably no longer part of the interface. Until those Implements clauses are fixed, the class cannot compile against it.

I keep the public names TableName and DBFields and retarget only their Implements clauses. VB allows a member to implement an interface member with a different name, so existing callers that use the class directly keep working while interface callers get the new names. I add an Implements clause to GetMetaProperties. Its body stays the same: it still builds a new MetaSchemaProperties on each call, tagged "WorkOrder". Description and VisibleToUser I keep as ordinary public properties and drop their Implements clauses, rather than deleting them, in case anything still reads them directly. I still need to check that. VisibleToUser keeps Shadows, and it's worth looking at what it shadows in the base class. The DBFields lazy caching is left alone. The same edit goes into the other four association classes. A build is the main check. A test should confirm that, through the interface, TableOrViewName returns TblName, DataFields returns the same cached collection on repeated reads, and GetMetaProperties returns a fresh instance each time carrying the WorkOrder action class.